The adapters talk to the Visual Studio host through a jumble of member names that do overlapping jobs. Errors go to LogError in some places, RaiseError or LogException in others, and a few adapters call members with unclear short names. Formatted messages, the IDE version and the automation object each have more than one spelling. This makes the adapters hard to read, and they cannot sit on one consolidated host object. Every adapter should use a single, consistently named host surface for the DTE, formatted strings, the version and exception handling, with unchanged user-visible behaviour.

In the solution adapter, the constructor casts host.Dte to EnvDTE.DTE and reads its Solution as a Solution2. The "project not found" and "file of item not found" messages are built with host.GetString, passing the name as a format argument. The IDE version that chooses the ClassLibrary template path for Visual Basic and C# comes from host.HostVersion, checked against the range VS2012 to VS2019 inclusive. The catch blocks are split: the hierarchy lookup calls host.LogError, and the several operations further down call host.RaiseError, each with an empty context string.

The cause is the host side. The same needs are met by differently named members, and other adapters use yet other spellings, such as LogException or the short aa, gj, ad and ac calls in the code-element adapter. A single host class is coming that the adapters should all go through. Its names are Application, GetFormattedString, FrameworkVersion, ShowMessage and HandleException, so this file has to move to those names.

I am choosing one exception entry point rather than keeping separate "log" and "raise" members. The adapters never use the distinction in a way the catch sites can see: every one passes the exception and an empty string, then carries on or runs its finally block. I still need to check what RaiseError did compared with LogError. If it showed a dialog where LogError stayed quiet, folding both into HandleException changes what the user sees, and that has to be settled in the host rather than papered over here. The catch blocks keep catching, and the finally blocks still run. Only the receiving member changes.

Edge cases. Application must hand back an object that really is an EnvDTE.DTE. The new host keeps a DTE2, which implements DTE, so the cast probably holds, but I'll confirm what Application returns. GetFormattedString has to treat the argument array the way GetString did, so the placeholders in MsgProjectNotFound and MsgFileOfItemNotFound still fill in. The version comparisons stay exactly as they are, inclusive at VS2012 and VS2019. FrameworkVersion has to report the same values HostVersion did, or template lookup at the edges of that range will drift.

Other files must change with this one. The component/designer adapter moves its LogError and LogException calls to HandleException and GetString to GetFormattedString. The code-element adapter replaces its short-named calls with HandleException, ShowMessage, GetFormattedString and FrameworkVersion. Any remaining callers of the old names elsewhere in the project still need a search before the old members go away.

A test should pin down several things:
- The constructor obtains the solution through Application.
- A failed project lookup with ShowMessage set produces the formatted message containing the requested name, with the exclamation icon.
- The template path is chosen correctly at VS2012, at VS2019 and just outside that range.
- An exception thrown inside one of the guarded operations reaches the host's single handler with an empty context string and does not escape the adapter.